When a customer list is synced and one record's code has no stored row, the update loop in SyncCustomerList stops at that record, and every record after it goes unsaved. A missing record should be skipped, as codes below zero already are, so the remaining customers still update.

In the loop over customerlocalstoreid_non_zero, each item calls GetCustomer(citem.Code). For a code with no stored row that returns null, and the very next assignment to vnewcust.Title throws. The catch below the loop absorbs the exception, so the whole sync ends early: records before the bad code are updated and later ones are silently dropped. The fix is a null check right after GetCustomer that continues to the next item. I prefer this to letting the catch handle it or wrapping each iteration in its own try, because the missing row is an expected case, not an error. It also matches how codes below zero are already passed over. The comment describing the old stop behaviour has to be rewritten.

The test should put a nonexistent code (int.MaxValue) before a known one. It should check that the result holds only the known code and that the known customer's name was actually updated.